Closing a period's accounts (the permanent-account close and the temporary-account close into the closing account) produces one voucher row per account. It nets every cost center together and drops the document number and date. An account with balances on two cost centers, or an account that keeps documents with open items under different document numbers, is closed as a single lump. The per-center or per-document balances then never reach zero. The closing voucher should zero each balance where it actually sits: per account and cost center, and, for document-keeping accounts, per document number and date.

Today ClosingRows runs one aggregate query over FinTransactionRow joined to FinTransactionsH and FinAccCodes. It keeps accounts at or below the chosen codes, optionally filters by cost center, excludes the closing account, and groups by FinAccID and FinAccCompleteCode only. For each nonzero rounded balance it adds one row with the opposite sign, and it adds a balancing row to the closing account when a closing code is given and the rounded total is nonzero. The cost-center filter narrows the rows that are summed, but the output loses the center entirely. So a temporary account with turnover on two centers gets one row with no FinAccCenterID. That leaves each center's balance open, and the voucher row probably doesn't even satisfy an account that requires a center.

The cause is simply the grouping key. I'll add r.FinAccCenterID to the select and group by it. For document numbers and dates I only want to split when the account actually keeps documents. Otherwise an ordinary account would fragment into one row per voucher reference. So DocNo and DocDate are CASE WHEN a.FinAccHaveDocument THEN … END, which gives NULL for other accounts. I group by those expression aliases rather than the raw columns. Grouping by an output alias is allowed in PostgreSQL. All NULLs fall into one group, so non-document accounts still collapse to one row per center. I'll extend the ORDER BY the same way so the rows come out stable and grouped by account.

I could instead post-process in C# by running a second query per account. But doing it in the same GROUP BY keeps the HAVING on the rounded sum. That means a center or document whose balance is already zero produces no row, which is what the docs describe. The doc comment on GetDataForClosePeriod also needs to say that rows are now per account, cost center and, for document accounts, document number and date.

On the C# side, AddRow currently returns void. I'll make it return the DataRow so the caller can set FinAccCenterID and the TreasuryTempDocItemAtfNo and TreasuryTempDocItemAtfDate columns from the balance. The closing account's balancing row stays as it is: a single row with the netted total and no center or document. A DBNull center or document on a balance row is copied as DBNull, which matches the previous behaviour for those columns. Row numbering through FinTransactionsDRow still comes from rows.Rows.Count, so it remains sequential. I should check that the rows table built for FinTransaction actually has a FinAccCenterID column. I'm assigning it by literal name rather than through a table-base constant, so a missing column would only show up at run time.

Edge cases include rows with a NULL center. These form their own group, and the filter only admits them when no centers were chosen, since cardinality(@p2) = 0 is the only branch that lets a NULL through. There is also an account that keeps documents but has rows with a NULL document number. Those group together per center, which seems right. The total is still the sum of all the split balances, so the closing row's amount doesn't change for a given set of inputs. The fragments each carry their own rounding, though, so there could be a cent of difference from before.

For the test, the temporary-account close should use a fresh account under 86-01 that takes a cost center, with turnover on two centers. After closing, each center's balance on that account should be zero, and the closing account should receive the net. A similar check with a document-keeping account and two document numbers would pin down the document split.